The VMSConfig code does not build. It refers to an event type enum only by the bare name `EventType`, and it uses an account-setup command value that `CMSSDK.REMOTE_ACCOUNT_SETUP` does not define. Both references should resolve to the intended definitions so the project compiles again. The playback event-type search combo and the account grid's resize on a new account should keep working as they did.

When the event-type search combo is refilled, the code calls `Enum.GetNames(typeof(EventType))` with an unqualified name. With the namespaces in scope this probably matches more than one type, or the wrong one. The combo belongs to `LocalPbExpanderContent`, so the wanted enum is `VMS.TabItems.Playback.EventType`, and I fully qualify it. I do this instead of adding a using directive, because a using could cause new ambiguities elsewhere in the file. The loop runs to `Length-1`, so it still drops the last name. That now means the last name of the Playback enum, and I want to check that this is still intended.

In the account-setup dispatcher callback, the check compares against `REMOTE_ACCOUNT_SETUP_ADD`. The SDK enum names that action `REMOTE_ACCOUNT_SETUP_NEW`, so I switch to it. Then `Change_AccountGridViewHeight(1)` fires again when an account is created.

Other files are being updated the same way to match the current enums, so I will check the rest of this file for similar stale names. A test should confirm two things: creating an account grows the grid by one row, and the combo lists the Playback event names minus the last one.